The friend-add script still imports the old lowercase namespaces draneTia.api and draneTia.singleton and spells out draneTia.singleton.Config in the level check. The project now uses Singleton<Config> directly, as other files do. This file should compile against that layout while keeping its level-lock behaviour.

CheckLevelRequire compares RequireLevel against Singleton<draneTia.singleton.Config>.Instance.UserInfo.level. When the required level is higher, it shows requireLevelText and iconLock. The file also imports draneTia.api and draneTia.singleton. Other files in the same effort already reach the config as Singleton<Config> with no such qualifier, for example the new Utils.IsMine and APIRequest. So those lowercase namespaces probably no longer hold Config, and any leftover references are likely to stop the build. I drop the two usings and shorten the reference to Singleton<Config>, which matches how the rest of the code names it.

The comparison stays strictly greater-than, so a user exactly at RequireLevel is not locked. I still need to check that Config resolves without ambiguity, since DraneTia and DraneTia.APIDataType are still imported and may hold a type with the same name. I also need to check that nothing else here used draneTia.api. A test should pin down that the lock shows only when RequireLevel is above the user's level.